The handler that a view model subscribes to the ComparisonSuccessfullyCompleted event is called OnAsyncOperationCompleted. That generic name hides which event it reacts to. The handler should be named after the event, so readers can see straight away what triggers it and what it is for.

The constructor of this view model resolves the event aggregator and subscribes OnAsyncOperationCompleted to ComparisonSuccessfullyCompleted. Dispose unsubscribes the same method. The name sounds like it covers any asynchronous operation, but the handler takes ComparisonSuccessfullyCompletedEventArgs and clears and rebuilds the result list. It only ever answers a finished comparison. I am renaming it to OnComparisonSuccessfullyCompleted so it matches the event and its argument type. The same pass cleans up other misleading leftover names in the project, such as settingsView for the about dialog and the _fmuCreation fields behind BusyContent and IsBusy.

The Subscribe and Unsubscribe calls have to change together. If only one used the new name, the build would fail on the call that still names the old method. The method is internal, so tests or other code in the assembly may call it directly. I still need to search for OnAsyncOperationCompleted and update every caller. Behaviour stays the same. A test should publish the event and check that the list gets rebuilt, then dispose the view model and check that a second publish no longer reaches the handler.